The puzzle tests start a puzzle by calling PuzzleListWindow.StartPuzzle(0) on the list window directly. That skips the real path a player takes, which is tapping the puzzle's button in the list. So a broken or unwired button, or a button hidden behind the tutorial highlight, would still let these tests pass. The tests should open the first puzzle the way a player does: press the button on the list element the tutorial marks as "tutorial.puzzle.element". The goal is that these tests cover the real UI wiring, not only the window's method.

Right now three tests open the first puzzle by calling StartPuzzle(0), either on a PuzzleListWindow they already hold or on the result of Opened<PuzzleListWindow>(). Then they wait for PuzzleSolveWindow. The tutorial test already finds the element through TutorialObject.GetTutorialObject("tutorial.puzzle.element"), but only to check that it gets moved under the tutorial view's _highlightRoot. After that it still calls the method directly, so the click path from the element's UIButton through UICamera is never exercised. Other test files in this batch are moving the same way, replacing direct calls like editor.Save() or NewArenaWindow.Ok() with UICamera.Click on named or child objects.

I'll add a small private static Start() helper in this test class. It finds the "tutorial.puzzle.element" object, takes its child UIButton with GetComponentInChildren<UIButton>(), and clicks that button's gameObject through UICamera.Click. Looking the button up by the tutorial name, rather than by index in the list, follows what the tutorial itself points at. It also works while the element has been reparented into the highlight root, which is exactly the case where a click matters most. I'm keeping it local instead of putting it in TestEngine, because only this file needs it. The TestEngine Named helper returns a GameObject, and here I need the button under it.

Since the puzzle is no longer started through the list instance, one test doesn't need to keep the window reference. The tutorial test just calls Opened<PuzzleListWindow>() to wait for the window. The first test still holds `list` for the SolvedMark checks. After clicking, each test should still reach PuzzleSolveWindow and keep its existing goal and move assertions. If the button isn't wired, Opened<PuzzleSolveWindow> should fail.